The market-information pages (index details, top gainers and losers, and most active securities) have no data source in the trading business layer, so their grids cannot be built. Index details and top gainers/losers need a grid with the right columns and no rows until the trading server replies. Most active securities needs a segment's scrips from today's quotes, the most traded first. This should work on the phone and tablet variants as well as the desktop reports.

This class already returns DataTables for other reports. It uses a private Read helper over the SITE_DB connection string, so the report grids here are plain tables filled from the site's Postgres database. Nothing in it yet serves the market-information pages. Those pages bind a grid as soon as they load, even before any request reaches the trading server.

Index details and top gainers/losers get their rows from the trading server's reply, so the database has nothing to give them. An empty table that carries the expected column headers is enough. I'll add a small Columns helper that builds a string-typed table from a list of names. I'll keep the exact header text the grids show: "% Change", "% Gain/Loss" and "LTP". Most active securities is different, because it does read data. It joins quotes to scrip_master on segment_id and token for one segment and orders by volume descending, then by symbol so that ties stay stable. The segment is an int, so I'll bind it as a parameter rather than reuse Read, which takes only a SQL string. Last price is cast to numeric(14,2) so it displays with two decimals.

A test should check the header row of each empty grid. For most active securities it should check that only the requested segment's scrips appear, in volume order with symbol as the tie-break. The pages and the segment lookup they use, along with the market tables in the database script, still need a look to confirm the column names match.